A stock item price list's detail view is taken from its shared Context instead of belonging to the price list. Details created through CreatePriceListDetailsRow are therefore bound to whatever view the Context holds, and the cast fails if that value is the wrong type. Each price list should own its detail view and always return a usable one.

Right now the StockItemPriceListDetail property returns a DirectCast of Me.Context.StockItemPriceListDetail. The price list does not control that value. If it is not an IStockItemPriceListDetailView, the property throws InvalidCastException. If it is Nothing, the property returns Nothing, and CreatePriceListDetailsRow then builds a StockItemPriceListDetail with no view. Even when the cast succeeds, the view is shared through Context rather than tied to this price list.

My plan is a private backing field that holds a StockItemPriceListDetailView built from Me on first access and reused after that. This keeps one view per price list, and it fixes both the cast failure and the Nothing case. I need to check that no other code writes to or depends on Context.StockItemPriceListDetail, and that constructing the view from the price list is valid at any point in its life. A test should confirm three things: repeated reads return the same non-Nothing instance, two price lists get separate views, and a row created by CreatePriceListDetailsRow is bound to that view.